The ADAS selection menu sets its help bookmark using the old member name `meas_adas_select_adas`. That name no longer matches the renamed `ItrackIIBookMark` set, so the menu breaks the build or opens the wrong help topic. The menu should open the ADAS help page when activated, consistent with the other measurement menus.

Right now `Activate` calls `Global.HelpSystemService.SetBookmark` with `ItrackIIBookMark.meas_adas_select_adas`. The bookmark enum is being moved to descriptive names across the project. Other menus are switching to names like `MobileScales`, `AdjustMaxTurn`, `MeasureTurnangles` and `AdjustToeCamber`. So this old member is probably gone, and the reference has to point at the new `ADAS` member. I'm using the enum member directly rather than casting some other value, the way the toe/camber menu used to cast `BookMark.Abweichungsmessung`, because a typed member keeps the compiler checking the link. I also want to check that `ADAS` maps to the same help page the old member did.

While I'm in the using block, I'm dropping `CALVENIA.itrack2.Classes` and adding `JetBrains.Annotations`. I still need to confirm that nothing in this file depends on the removed namespace. I also need to check that the annotation attributes don't now clash with `CALVENIA.WPFUtilities.Annotations`. The rest of `Activate`, which resets visibility and clears borders, stays as it is. A test should check that activating the menu sets the `ADAS` bookmark.